When the native merge of the recorded video and sound fails, the app still shows the render-done panel and deletes both temp files. The recording is lost, and the user is told it worked. Only a successful merge should report done and clean up.

Right now `pickMethod` takes the native callback's result string and only logs it. It then hides `recording_panel`, shows `renderDone`, and deletes `video_temp.mp4` and `sound.m4a` from the path built out of `Application.persistentDataPath`. A failed merge, for example when `sound.m4a` does not exist yet, therefore looks like a success and throws away the video. The native side reports success as "0". After hiding the recording panel, I'll return early for any other value. That keeps both temp files and leaves `renderDone` off. The recording panel still gets hidden either way, so the UI does not stay stuck in the recording state. I'll also update the doc comment to match.

The test should first create only the video and call `saveVideoNow` with no sound present. It should assert that `renderDone` stays inactive and that `video_temp.mp4` still exists. Then it should add the sound, save again, and check the muxed output and the cleanup, as before.